The format parsing code carries a Java-style exception alias that maps the Java number-format exception name onto System.FormatException. A second alias in the same file already maps FormatException to the very same type, so one exception has two names. This is confusing to read. The catch blocks should name the .NET exception type directly, and parsing behaviour must stay exactly as it is now.

In this file, NumberFormatException and FormatException are both aliased to System.FormatException, and three catch blocks still use the Java-flavoured name. Two of them guard the implicit left and right pad decoding, where a bad `max` makes us log "cannot be converted as an integer". The third stores the caught exception in `exception`. Both names point at the same type, so the duplicate alias adds nothing. It also suggests a distinction that does not exist. The other files being cleaned up at the same time drop an unused IllegalArgumentException alias and rename `hexadecimal_to_hexadecimal` to `bytesToHexadecimal`. This is the same kind of tidy-up. I'll delete the NumberFormatException alias and have each catch name FormatException.

I am keeping the FormatException alias rather than writing System.FormatException at every site. It is the existing convention and keeps the catches short. Because the type is identical, nothing changes at runtime: the same exceptions are caught, the same messages are logged, and `exception = ex` still compiles since `ex` has the same static type. The one thing I need to confirm is that nothing else in this file still uses NumberFormatException, such as a throw or another catch. Any such use would stop compiling. A test should check that a non-integer pad width in an implicit format id still logs the error and does not propagate the exception.